The three constructors of CEldeniaFingerReader guard against a failed Init() with a boolean named only "flag". A reader can't tell at a glance what it tracks. It should be renamed so the purpose of each constructor's cleanup guard is obvious, matching the naming used in the sibling reader classes. Behaviour must not change.

Each constructor of CEldeniaFingerReader sets a local bool to false and then runs Init() inside a try block. The network overload also calls net.Attach(this) there. The bool is set to true only after everything in the try block succeeds. The finally block calls CleanUpFailedCtor() when the bool is still false, so cleanup happens only when construction threw. The logic is sound, but "flag" says nothing about that meaning. The same pattern in CEldeniaHandReader is getting the same rename, so the two should stay consistent. I'll name it ctorOk in all three constructors, because the name then describes exactly what the finally block tests.

This is only a rename. The ordering of the calls, the try/finally structure and the negated check all stay as they are. Restructuring into a catch-and-rethrow would change how exceptions propagate, so I'm avoiding it. A test should confirm that CleanUpFailedCtor still runs when Init or Attach throws, and that it doesn't run when they succeed.